The progress event args on the photo copier name the 1-based file position `Total`, while `Count` holds the number of files. That reads backwards, and it invites off-by-one or swapped-value mistakes in the UI and tests. The position should have a name that says what it is.

Today `CopyfileEventArgs` carries `Msg` for log lines. Progress events have a null `Msg`, `Total` set to `i + 1` and `Count` set to `files.Length`. So `Total` is really the current position and `Count` is the total, which is the opposite of what the names suggest. The doc comment has to spell this out, which is a sign the name is wrong. I'll rename `Total` to `Current` and keep `Count` as the file count. Renaming `Count` as well would also work, but it would touch more call sites for little gain. The values themselves stay the same, including the 1-based position.

The rename breaks every consumer. The form's progress handler assigns `e.Total` to `progressBar1.Value` and must switch to `e.Current`. The test that formats "{Total}/{Count}" must change too, and it should still expect "1/2" and "2/2" for two files, so the semantics are pinned to be unchanged. I'll update the summary comment, then search the project for any other `Total` references on these args.